Two defensive fixes in the QA wizard question code. First, when the default type is Index but the question's DefaultValue is not an integer (for example, text), the default-value comparison throws on conversion; it should simply skip that check. Second, the trailing separator trimming on the joined filter aggregate should only remove a trailing '|'.

In the check that decides whether the selection still differs from its default, the Index branch calls Convert.ToInt32 on QuestionModel.DefaultValue whenever DatasourceQuestionModel.DefaultType is Index. Earlier terms in that expression guard against null, empty, or "None", but not every path goes through them. So a non-numeric string reaches the conversion and throws a FormatException, which breaks the whole evaluation. I'll make the Index term require Functions.IsInt(DefaultValue) before converting. A non-integer default then just makes that term false rather than crashing. I'd rather do that than wrap the conversion in try/catch or default to 0, which would quietly compare against index -1. I should probably confirm that Functions.IsInt accepts the same strings Convert.ToInt32 does, such as leading signs or whitespace.

In the filter aggregation, the loop appends a value then '|', and afterwards the code drops the last character whenever the builder is non-empty. I'll also check that the last character really is '|' so the cut never eats real data. Tests should cover an Index default of "abc" (no exception, term false), a numeric default, and aggregates with and without a trailing separator.